The start of the game has almost no test coverage. Today the start tests only check that the login page opens after login and the downloads. Nothing checks what happens once the player is past that. That leaves untested the login button to home, a new player being sent into the tutorial, a pending battle, the terms-of-use page, version up, maintenance, the net error overlay, home content, the login bonus, and the footer menu with its back-key quit prompt. The same is true of the page loader, button and pretask rules these screens depend on. I want tests that drive each of these the way a player would, against the stub server, so regressions in the start flow show up.

The start tests today have only one check: that the login page comes up once login and the dictionary and atlas downloads are done. It asserts on the requests to /user, the en.json dictionary and the atlas textures. Everything after that is untested. Most of those later screens only appear when the server answers something other than the default, such as a maintenance header, a 401, a pending battle, or an unprocessed login bonus. So the first need is a cheap way to run a session against altered server data.

I'll copy the default data under stubs/GameServer/data into a fresh temp folder per test, then write the given data-relative files over the copy. A small helper edits user.json by string replacement, for example tutorialStep 79 to 1, isNeedUpdate, or a 503 maintenance header. For recovery flows I also need to restore a file from the default data mid-test. The maintenance page's Reload and the error overlay's retry and home buttons must then succeed, so the tests can assert the game recovers to the login or home page. I'd rather not edit the shared default data, because other test classes read it.

The flow tests assert on the rendered screen text, using a "page main_scene/<name>" check for which pages are shown plus quoted label strings. They drive taps the way a player does. Some edge cases need care:
- A new player's tutorial sets the static TutorialManager.inTutorial, so I reset it in a finally block or it leaks into other tests.
- Server-down cases stop the stub server, check that the overlay's ErrorNo is ERROR_RETRY and that "Connection refused" shows, then restart the server on the same port and retry.
- The terms page writes PlayerPrefs "UserAgreement", so the test checks that it becomes 1.
- Version up should hand the store URL to the host, which I can read back through Host.LastOpenedUrl.

The footer test walks several routes: other to sound settings, unit to unit list, and back home. It opens the footer if home isn't shown, and after each switch it checks that PageRoot has no history left. Before the routes, the escape key should bring up the exit window, and cancel should close it.

Beyond the flows, I want the underlying rules pinned on their own:
- Page loader load types. Load hides the others, AddLoad stacks, Reload and CleanLoad destroy non-persistent pages, and MustCleanLoad drops persistent ones too. History push, pop and peek behave as expected, and clearing history with the flag skips the next push. I'll give this throwaway view files from a temp resources folder so it doesn't depend on real pages.
- Registered buttons. A second press right after the first is ignored, the button works again after 16 frames, and presses are ignored while a page switch is running.
- Connection tasks. They store models in the DataBase, run chained callbacks, enter the Retry state when the connection drops, and finish once retried.
- A pretask whose header fails shows ERROR_API_STATUS with the server's message, and its home button leads home.

Steps driven by real requests need a bounded wait. Until() steps frames and waits on requests up to 900 times, then asserts the condition, so a hang fails instead of blocking.

System.Linq is no longer needed here. I need System.IO, System and UnityEngine instead.